The database tests find the built peysanj4.mdb by walking up from the test assembly's output folder and back down into the application's bin folder. That guess breaks whenever the folder layout or build configuration differs, and then the tests fail before they run. They should locate the database reliably.

Today the DatabaseTests constructor takes the test assembly's directory, climbs three levels, and then descends into "src", "bin" and a folder named after the last segment of the output path, expecting peysanj4.mdb there. This rests on two assumptions: a fixed number of parent levels, and that the application's output folder has the same name as the test output folder. A different target framework folder, a CI output path, or a moved test project breaks it.

A more dependable anchor is the application assembly itself. GetType(frmMain).Assembly.Location points to wherever frmMain's assembly was loaded from, and the database should sit next to it. This probably requires the test project to reference the application and to have peysanj4.mdb copied to that output. That copy step still needs checking. If the file is missing there, File.Copy will throw, which is an acceptable failure. The tests should confirm that the copied dbFile exists and opens through Peysanj4_CNN.